Today the start-running animation fires its STATE_EXIT event on the very first update of the animator state, so gameplay switches over before the animation has really played. The event should wait until the state has progressed far enough through its animation, and the timing point should be tunable.

Right now OnStateUpdate in UdPlayerStartRunningSM checks only the fired flag. So on the first update after entering the state it gets the EsInputManager singleton, disables all inputs, dispatches STATE_EXIT and marks itself fired. That is too early: listeners react while the start-running animation has barely begun. The stateInfo passed into OnStateUpdate already carries normalizedTime, so I gate the dispatch on normalizedTime being at least a fireThreshold field. I prefer this over a timer or an animation event on the clip because it stays inside the behaviour and follows playback speed. The threshold should probably be a serialized float so designers can tune it per state.

Edge cases: with a threshold of zero the behaviour should act like before and fire on the first update. normalizedTime goes past 1 on looping states, and the >= comparison still lets it fire once, since the fired flag guards against repeats. If the animator leaves the state before reaching the threshold, nothing fires. That is worth checking against whatever listens for STATE_EXIT. The class summary needs to describe the threshold instead of the first update. A test should pin that nothing dispatches below the threshold, exactly one dispatch happens at or above it, and inputs are disabled around that dispatch.